The rule builder UI code does not build because three places refer to SRActions members by names the enum probably does not define: NoAction, AndWord and ConditionTargetBefore. The code should build and behave as intended: OR-case heads carry no action, ANDed conditions are marked as "and", and reloaded filter rules are marked as condition-target filters.

Three spots in this file assign an SRActions value. The OR-case head taken from the last of the cases gets NoAction. Every ANDed condition except the last gets AndWord before it is added to AndedRules. A loaded ConditionTargetFilterRule gets ConditionTargetBefore, because the XML does not carry the action. These names probably do not match what SRActions declares, which I read as None, And and ConditionTargetFilter, so the compiler rejects the file. I still need to check the enum to be sure.

I will point the call sites at the existing members. Adding alias members to SRActions with the old names would create duplicate names for the same value and spread the mismatch. The meaning at each site stays the same, so the logic around it does not change. The nearby comment still says "re-marked ConditionTargetBefore", and I may want to reword it. Other files may use the old names too and need the same fix. A test should load a rule with an OR chain, an AND chain and a condition-target filter, and check that each node's Action is None, And or ConditionTargetFilter.